The event and reply handlers read serialized bodies from Photon parameters by bare numeric keys: 1 for events and 2 for operation replies. The comments are the only thing that says what these numbers mean. The key choice should be explicit and consistent across handlers, so that a wrong key is easy to spot and the protocol can change in one place.

StoryDungeonBossBattleStartEventHandler pulls its body with `(byte[])eventData.Parameters[1]` and passes `body.monsters` to `ReceiveMonstersAddEvent`. Only a comment explains that key 1 holds the monster list as raw bytes. Sibling handlers do the same thing with 1 for events and 2 for replies. Nothing ties those literals together, so an event handler mistakenly using 2 looks just as plausible as the correct one. The `ClientCommon.ParameterCode` enum appears to be the place for named keys. I'll index with `(byte)ClientCommon.ParameterCode.EventBody` here. Replies will use `ParameterCode.Body` elsewhere.

The cast to byte is required because `Parameters` is keyed by byte. This only preserves behaviour if `EventBody` is 1, and that value in the enum still needs checking. This file qualifies the enum fully. Others rely on a using directive.

The change has to cover every handler, including the story dungeon clear/exit/fail, lucky bag, mount FP, main quest and party handlers. A quick test should confirm that each handler deserializes a body placed under the event-body key.